Both the test config file and the production config.ini are saved encrypted today. Testers cannot open or hand-edit the test configuration. The test config should be saved as readable plain JSON, and config.ini should stay encrypted as before.

Right now the save routine picks the path from the test flag: ".\\config.test" when testing, ".\\config.ini" otherwise. It serializes Settaggi with JsonConvert and then always runs the string through CryptonEncDec.Encrypt before the StreamWriter writes it. So both files end up as ciphertext, and the test file cannot be read or edited by hand. The simplest fix is to make the encryption depend on the same test flag that already chooses the path. Encryption then happens only when test is false, and the write path and serialization stay exactly as they are.

The other half matters just as much. Whatever code loads config.test probably decrypts it unconditionally, so that reader needs a look and must parse plain JSON for the test file. An existing encrypted config.test will then fail to load unless it is regenerated. A round-trip test should pin this down: saving and reloading with test set should give back the same Settaggi, config.test should contain parseable JSON, and config.ini should still round-trip through encryption.